The mail-flow tests leave mail behind. Every sent copy and every delivered message stays in the Sent Items, Inbox or watched project folder after the test ends. The next run then fails: the tests expect exactly one sent copy with a given subject, and they find the old copy as well. Each test should clean up the mail it causes, even when an assertion fails, so the suite can run again and again against the same Outlook profile. The summary for the send helper is also wrong: it says the helper works like the inspector's Send button, and it does not.

Today `Dispose` only removes the "Itinerary" and "Diary" tags from the user configuration. Nothing removes the mail the tests make. `Send` sends through the add-in host and leaves a copy in Sent Items. `SentCopy` waits with `host.WaitFor` until `host.Mails(sent, subject).Length == 1` and returns that copy. C6 and C7 deliver messages with `host.Deliver` into the Inbox or a watched folder, and those stay behind too. On a second run the Sent folder holds two "C1 trip plan" mails, so the length check never passes and the test fails. The failure has nothing to do with the add-in's behaviour.

I want one place that knows which mail the current test made and deletes it. xUnit builds a new instance of the class for each test, so a `made` list held in an instance field belongs to one test. `Dispose` runs after the test passes or fails. I delete the mail in `Dispose`, inside the same `host.Ui` call as the tag removal, because Outlook objects have to be used on the UI thread. I considered a `finally` in each test instead. That would repeat the same lines many times, and a test could easily forget it. Recording the mail where it comes into being is harder to get wrong.

So `SentCopy` adds the mail it finds to `made` and returns it. The two tests that deliver mail add it to `made` right after `host.Deliver`. `SentCopy` now writes to instance state, and it uses the instance `host` as well. For that reason I make `Send` a private instance method too, dropping the `host` parameter, and change the call sites in C1, C2, C3 and C5. `Send` is `internal static` today, so other test classes could call it. The change assumes nothing else calls it, and I still need to check that across the test project, because any other caller would stop compiling. I also correct its summary. It sends with `MailItem.Send` the way Outlook does, not the way the inspector's button does.

C2 and C3 call `SentCopy` inside a `host.Ui` lambda and read `Categories` or `Attachments.Count` there. `SentCopy` calls `host.WaitFor` and `Assert`. Running that wait on the UI thread is probably unwise, because it may hold up the very thread the add-in needs to finish its work. Now that `SentCopy` records state, it also reads more clearly as a plain step. I call `SentCopy` first, outside the lambda, and then read the property on the returned `sent` inside `host.Ui`. C5 already works this way.

Some edge cases remain. If a test fails before `SentCopy` or `Deliver` returns, `made` does not have that mail, so `Dispose` does not delete it. The list only holds what was actually captured. `made.ForEach(m => m.Delete())` runs after the tag removal. If a `Delete` throws, the rest of the list is skipped, and the order within the one `host.Ui` call decides what gets done first. C7 already removes its watched-folder setup in its own `finally`. Deleting the delivered mail in `Dispose` comes after that, which should be fine. I should still check that the project folder exists until `Dispose` runs.

To confirm the fix, run the whole class twice in a row against the same profile. The second run should pass, and each sent-copy lookup should still find exactly one mail. After a run, Sent Items, the Inbox and the watched folder should hold none of the test subjects.